Setting StartPoint or EndPoint on a line grows its Coords list instead of updating it. The old values are kept, so after one set there are nine values and the coordinates no longer describe the line. Setting either point should update Coords in place so it always holds exactly six values.

Right now the StartPoint setter inserts Z, Y and X at index 0. That puts the new start at the front but leaves the old start values behind it. The EndPoint setter appends X, Y and Z to the end, so the old end stays just before the new one. Each assignment adds three values, and the StartPoint comment even admits that Coords ends up with nine. Anything that reads Coords by position then sees stale or shifted data.

The fix is to write into fixed slots: 0–2 for the start and 3–4–5 for the end. I could instead remove the old three values and then insert the new ones, but plain index assignment is simpler and keeps the list's length. This only works if _Coords already holds six entries when either setter runs. Otherwise the indexer throws, so I still need to check how _Coords is initialised. A test should set each point, maybe more than once, and assert that Coords has six values, with the start in the first three and the end in the last three.